In the inventory adjustment screen, loading a warehouse's products shows each product's overall stock, and the unit appears as a raw ID rather than a name. The list should show the stock held in the chosen warehouse and the readable unit name, so adjustments start from the right figures.

Right now the query takes every column of 商品表 for products whose ID appears in cangku for the warehouse picked in ComboBox_库存调整_仓库. Any stock value therefore comes from the product table and ignores which warehouse was picked. The unit is probably also shown as whatever 商品表.单位 holds, likely an ID. I'll join cangku on 商品ID and take c.库存量 as 库存. I'll left join 单位表 on p.单位 to get u.单位, so a product with no unit row still loads. Filtering by c.仓库 stays in the inner where clause.

strsql is appended after the query and probably starts with " and ...", so I wrap the join in a derived table s and add "where 1=1". Its column names must then match the aliases s exposes: ID, 商品编码, 商品条码, 商品名称, 规格型号, 类别, 是否上架, 预设进货价, 单位 and 库存. The grid binding and later code reading dt probably use other columns from 商品表, so I need to check which ones. If cangku can hold duplicate rows for one product and warehouse, products would appear twice. A test should pick a product stocked in two warehouses and check that the 库存 shown matches the chosen one.